Two bugs in GopherCommonUI. When auto mode is closed, the auto-hit effect is stopped too late: it only runs after the close animations have been kicked off, so the effect can visibly linger. Separately, the forge panel disappears when a next forge level should be shown. Both should behave correctly.

In CloseAuto I start the close coroutine first, CloseAuto1 when GameDefine.hookuiType is 0 and CloseAuto2 otherwise, and only then start StartAutoHitEffect(true). Both close coroutines begin running synchronously up to their first yield when started, so any state they touch in that first frame happens before the hit effect is told to shut off. I'd rather the effect teardown begin first so the effect is already stopping when the panel transition starts. Moving the StartAutoHitEffect call to the top of CloseAuto does that without touching either close routine. I still need to check whether StartAutoHitEffect(true) relies on anything the close routines set. If it does, the new order could break it.

In the forge refresh, the else branch hides RectGunForge and then goes on to look up nextForgeData as curForgeData.Id + 1. Preparing next-level data while hiding the panel that would show it looks like a wrong flag, so I set it active instead. The case to watch is the last forge level, where Find returns null. I should confirm the code after the lookup handles that and doesn't leave an empty panel showing. A check should cover both orders: the effect stops as auto closes for each hookuiType value, and the forge panel stays visible with valid next data.